The UI tests build the main window directly and then set application settings by hand. They poke the lawn access table, the portion count, and the receiving-employee combo themselves. So they never exercise what the real Login screen sets up when a user signs in, and regressions in that path go unnoticed. The tests should reach the main window the way a user does, through the Login screen, with real credentials for the seeded employee.

Right now the seeding helper, SignIn, inserts an employee with login "ali" and a literal password 'x'. It writes the lawn and employee ids into ApplicationSettings. OpenMdi then just constructs an MDI and shows it. Anything the Login screen would normally load is skipped, such as lawn access, the alias, portions, and the logged-in employee for later forms. Tests compensate by mutating ApplicationSettings or combos directly. To drive Login for real, the stored password has to match what Login checks. So I'll store CommonHelper.Encrypt("pw") and document "ali"/"pw" in the summary. The literal 'x' can't work here; I probably need to confirm that Login compares against the encrypted value.

OpenMdi will create a Login and show it, then type into txtLoginId and txtPassword. It clicks btnLogin inside Answer, in case a message box appears, and disposes the login form. I don't own the MDI that Login creates, so I'll pick the most recently opened MDI from Application.OpenForms. Tests that rely on manager-only behaviour need role 2 passed to SignIn. The hand-set settings in other tests become database rows instead: a permission right for a second lawn, or a portions update. Tests should then check that bookings and invoices record the logged-in employee. They should also check that switching lawns updates the alias and the portions visibility.